The collection code needs to start a Windows Update Agent session and get an update searcher from it, but the project's own WUApiLib interop declarations only cover the searcher. The session cannot be created from them, so Windows Update information cannot be gathered without the full interop assembly.

Right now the WUApiLib namespace holds an operation enum and a trimmed IUpdateSearcher whose members include Online at DispId 0x6002000D. The comment says this interface declares only the members in use, with DispIds matching the type library. Nothing lets the code obtain a searcher in the first place. I'll declare IUpdateSession with just CreateUpdateSearcher at DispId 0x60020004, returning the searcher as an interface. Next to it goes an UpdateSession interface with the same GUID, carrying a CoClass attribute that points at a new UpdateSessionClass holding the agent's CLSID. That lets callers write `new UpdateSession()` the way an embedded interop type would. Creating the object by CLSID through reflection and casting would also work, but it drops the typed construction pattern. I'm also adding IUpdateHistoryEntry with only its GUID, so history entries have a type to refer to.

One thing still needs a look. These interfaces are not marked dispatch-only, so a call might bind by vtable slot instead of by DispId. If so, CreateUpdateSearcher would sit in the wrong slot unless the skipped members before it are accounted for. A test on a Windows machine should create an UpdateSession, call CreateUpdateSearcher, and set Online on the result. That confirms both the activation and that the member binds correctly.